The parameter of CakeSplatController.DoSplat is named splatAnimNumber, but it holds an animation name that is passed to PlayAnim. The doc comment has to explain this away. The parameter should be named for what it holds, so the method reads correctly without that extra note.

DoSplat loops over splatSprites. For each PackedSprite it cancels any pending EZAnimator work on the sprite's GameObject, shows the sprite, and calls PlayAnim with the string argument. It then rotates the sprite randomly within ±90° and slides it. The argument is a string animation name, but it is called splatAnimNumber, and the summary carries an extra sentence to say so. I'll rename it to splatAnimName and drop that sentence, since the name then speaks for itself. The behaviour described in the rest of the summary stays.

This is a pure rename with no change in behaviour. It fits the wider cleanup of misleading local and parameter names in the project. A parameter rename is source-compatible for positional callers. Any caller using named arguments, like splatAnimNumber:, would break, so I should search for that; it's probably none. Unity message or SendMessage callers pass the argument by position and are unaffected. There is nothing new to test. Existing splat behaviour should simply stay the same.